The FindByPK and FindByPK1 overloads that take a projection and an extraWhere filter apply the projection first. The filter then runs against the projected shape, so it can only name fields that were projected. A caller who wants, say, only "Descrizione" but needs to filter on a field they do not want returned gets a Dynamic LINQ error. The filter should work against the full entity, whatever the projection. This matters because callers reasonably expect the extra condition to be independent of which columns they ask for back.

Today, in this entity's FindByPK, the query from findByPK(dc, Cd_ARMarca) is first turned into a Dynamic LINQ "new(...)" anonymous type when a projection is given. Only after that is Where(extraWhere) applied. The filter expression is therefore parsed against the runtime projected type, and any member outside the projection list fails to resolve. FindByPK1 has the same ordering before it hands the query to dc.GetCommand and returns an open reader. A comment inside FindByPK's projection branch even records this limitation.

The simplest correct fix is to apply Where(extraWhere) on the entity query first and put Select("new(" + projection + ")") last, in both overloads. I don't want to force callers to add filter fields to their projection, and I don't want to parse the filter to widen the projection. Neither fits. Reordering keeps the same SQL shape, with a filtered and projected single-row query, so the result is either null or the first row. A filter that names only projected members still works, because those members exist on the entity too. When either argument is null, the behaviour is unchanged.

The same pattern exists in many sibling entity classes, including CGMastro3, SCDistinta, LS, CGCausale, AbiCab and CF. All of them need the identical reorder and comment updates so the convention stays consistent. The remaining classes probably need a sweep too. A test should call FindByPK with a projection that omits a field used in extraWhere, and check that it returns the projected row when the filter matches and null when it doesn't. It should check the same for FindByPK1's reader.